When a temp's booking is saved from the new booking form, the operative's calendar that is already open in a tab behind it does not show the booked days. Only the availability view refreshes. An open calendar should pick up the new booking straight away, so nobody reads a stale calendar.

Today the contract form's save paths call Controller1.RefreshAvailability after writing the booking, and nothing else. An Availability2 calendar that is already open keeps the events it loaded. It only changes when it is told to through its own refresh handling, which is wired to controller events such as RefreshAvailabilityCalendar and UpdateCalendar. I plan to call Controller1.RefreshCalendar next to RefreshAvailability in both save paths. I still need to check which of those events RefreshCalendar actually raises. Reusing the existing controller broadcast is simpler than having the form find open calendar tabs itself.

The broadcast reaches every open calendar, not just one. So I am also changing the menu's delete handler so that only the calendar on screen acts on it. Otherwise a refresh or delete fan-out could hit the wrong operative's calendar.

In the booking test I will open T1's calendar before showing the booking form. I count the "Acme Ltd" events that start between Monday and two days later, save, and then assert the count rose by exactly three. Counting the difference from before keeps the test independent of anything already seeded.